The manager's main window builds its menu strip, tree view, info pane, report sink and split containers without giving any of them a Name. Anything that looks a control up by name cannot find it. This includes automated UI tests that open a project and inspect the tree, and accessibility or inspection tools. The main window's controls should carry stable names matching their fields, so tests and tools can find them.

In the designer-style InitializeComponent of MainForm, each block for menuStrip, treeView, infoPane, treeSplit, reportSink and mainSplit sets Dock, orientation, event handlers and child controls. None of them sets the Name property, so every one of these controls has an empty Name. The new tests look up the tree by the string "treeView" through a helper, FormControls.Find. They already do the same with "btnConnect" on the sample module's window. Against this form a lookup by name finds nothing, because Controls.Find and similar searches match on Name. Exposing the tree as a public property would also let the test reach it, but that widens the form's API only for tests. Setting Name is what the designer normally emits anyway, so I will assign each control the same string as its field, for example treeView gets "treeView".

I put the Name assignment first in each existing block, before Dock, to follow the usual designer order. Nothing else changes: layout, fonts and handlers stay as they are. The menu strip is already reachable through form.MainMenuStrip, but I name it too for consistency. I should check whether FormControls.Find recurses into the split container panels, since treeView sits in treeSplit.Panel1, which sits in mainSplit. A test should open a project and reach the tree by "treeView", then verify that its first node holds the module entries.